Some code comments in LayoutLibrary still point to planning notes, for example "plan.md part 4.8 redesign, point 8". Those notes say nothing to a reader of the source and will go out of date. The comments should explain the code on their own, without those pointers.

LayoutLibrary's reader validates stored data with Require checks. One check rejects an empty account name. Another requires a stored setup name to be non-empty, already cleaned so that Clean(text) == text, and at most NameLimit text elements long. Both lines end with a trailing reference to a planning document. The comments just above them already explain the rule, so the trailing pointer adds nothing and binds the code to a document that may change or be dropped. Other files are getting the same cleanup: WindowLayout drops a DDO6 tag and Zone drops a plan.md reference.

I will remove only the trailing references. The explanatory comments and the conditions stay exactly as they are, so the validation behaves the same and no test needs to change. I'll also search the codebase for any other remaining plan.md or tag pointers.